The level save file ends up beside the app's persistent data folder instead of inside it, because its name is glued onto persistentDataPath with no separator. Progress should be read from and written to Level.txt inside that folder, the same path everywhere it is used.

In Awake, InitializeJson builds the path as Application.persistentDataPath + "Level.txt". That gives something like ".../GameNameLevel.txt", a sibling of the data folder rather than a file in it. On some platforms the parent folder probably isn't writable, and either way the file is in the wrong place. The existence check through FileInfo and the later StreamReader read build the same string, so they agree with each other, and that is the only reason it works today. The comment says plainly that both have to change together.

I will insert "/" in both places and update the comment. Path.Combine would also work, but every other scene script concatenates the same way, and each of them has to move to the identical "/Level.txt". That covers the ads start scene and the ZScene scripts' goal handlers at least, and I still need to check the rest of the project for any others.

If any of those readers is left on the old string, it will throw because the file isn't there. Existing saves at the old location will be left behind, so players start again from the defaults.

A test should confirm that a first run creates persistentDataPath/Level.txt with level1 set to 1, and that every later read and rewrite hits that same file.